On Mono, the team-member dialog cuts off its contents when a conversation's team grows past one row. Take an accepted conversation whose team already has three members and add a fourth through the user picker. The member cards that wrap onto a later row, and the add button after them, are clipped or hidden because the card panel stays one row tall. Every member card and the add button should be shown whole, and a test should check this.

TeamUserForm fills the wrapping flow panel Fpan with a UserCard for each team member and puts Btn_Add last. It does this when the form opens and again in Btn_Add_Click, after UserSelectForm returns the new picks. The panel relies on AutoSize with a MaximumSize width to wrap cards into rows and grow downward. The comments in the sibling tag and app-card controls say the panel grows downward, but Mono keeps the first row's height instead. Anything that wraps therefore sits outside the panel's client area and gets clipped, while the parent scroller has room for the rows, 279 px going by the test's own comment.

I won't rewrite the layout. After Btn_Add is added in both places, I'll set Fpan.MinimumSize to the height from GetPreferredSize at the MaximumSize width. AutoSize then cannot shrink the panel below the wrapped height. The sibling controls, the tag panel and the app-card panel, get the same line just before ResumeLayout, and their comments should say why the height is set explicitly. Doing it at each fill point rather than once in the constructor matters, because adding a member changes the number of rows.

The test starts from agent1's team of three, posted through SetClientTeamUser the way the chat panel does. It opens the form and answers UserSelectForm by selecting U4. After Btn_Add_Click and DoEvents, it expects exactly five UserCard or Btn_Add controls. For each one it checks that the control's screen rectangle lies inside the client rectangle of every ancestor, so clipping by Fpan or the scroller fails the test.